When I type a line in the terminal, the text and its line delimiter are sometimes sent out of order, so the remote side gets a garbled command. Sends made one after another should reach the port in the order they were made.

The send method copies the caller's range into a fresh array so the caller can reuse its buffer. It then starts a new thread running SendThread and stores it in m_SendThread. Nothing orders these threads against each other. When a typed line and then its delimiter are sent in quick succession, two threads race, and the delimiter can go out first. The existing comment already admits that overlapping calls are not ordered.

I keep the one-thread-per-call structure so the caller still never blocks. Before overwriting m_SendThread, I capture the previous thread. The new thread Joins it before calling SendThread, which chains the sends in call order. A null previous, on the first send, skips the wait. Joining an already finished thread returns at once. A thread that has been created but not yet started is never captured, because Start runs right after assignment. This assumes the send method itself is called from one thread, such as the UI thread. If it is called from two threads at once, the read and write of m_SendThread could still race. A test should send a line and a delimiter back-to-back many times and check that the bytes arrive in order.